Two flight tests set up the same obstacle by hand: a "Hangar" child of a runway, tagged "Airport", placed 8 units ahead of the plane, with a 30×4×1 box collider. These four lines are copied word for word into the crash-on-destination test and the crash-anywhere test. If the placement or size ever needs to change, both copies have to be edited and kept identical. The setup should be written once and shared, and neither test's behaviour or assertions should change.

In both tests the hangar is built inline. Child creates a "Hangar" under a runway transform, the tag is set to "Airport", and the position is the plane's position plus (0, 0, 8). A BoxCollider sized (30, 4, 1) is then added. The only thing that differs between the two copies is which runway is the parent. The destination-crash test looks its runway up with GameObject.Find("Runway_" + other), while the other test already holds a runway variable. So the runway is the natural parameter, and the result is a private helper on FlightTests that takes a Transform. It can use the existing plane field, just as the inline code does.

I considered having the helper take the airport name and do the Find itself. I'm not doing that, because the second test already has the Transform and a name would force it into a pointless lookup. I also don't return the GameObject, since neither test uses the hangar after creating it. A short comment saying that this is an airport building of the given runway, placed just ahead of the plane, makes the call sites read clearly.

Everything the helper does must run in the same order as the inline code, before Steps is called, so the collision happens on the same frame as before. The assertions in both tests stay as they are. No test is added. The two existing tests cover the helper: CrashedOnDestination with no loaded scenes in one, and CrashedAnywhere with the "Game" scene loaded in the other. Both should still pass unchanged.